There is no test coverage for range configuration on an ADAM-5017H sitting in a local slot of an ADAM-5550 controller. The form's range panel should accept a channel and an input range such as "4~20 mA" and report success in the status strip. If no range is selected it should report a failure, and it should leave the previously applied range selected. Without a test, a regression in this local-controller path could ship unnoticed, and operators could end up with misconfigured analog inputs.

The existing tests in this class exercise module forms against a simulated backplane. A nearby test drives the CJC calibration button through reflection and checks the reported reading. Nothing yet covers the 5550-specific 5017H form, FormAdam5017H_17UH_18P_A5550. That form relies on the range controls and the apply handler inherited from ModuleFormBase. I want a test that opens an AdamControl for AdamType.Adam5550 against a backplane described by the ADAM_BACKPLANE environment variable, with the 5017H in the first slot, and constructs the form for slot 0.

The controls and the handler are private members of ModuleFormBase, so I reach them through reflection, the same way the CJC test reaches btnCjcCalib_Click. I read the cbxRangeChannel and cbxRange fields, set channel index 3 and the "4~20 mA" item, then invoke btnApplyRange_Click. Status item 2 should read "Set range done". Then I clear the selection by setting SelectedIndex to -1 and apply again. That should produce "Set range failed". "4~20 mA" should be selected again afterwards, which shows the form restored the range from the module rather than keeping the empty selection.

The test has to add the Advantech.Adam5550 and Advantech.ApaxForm namespaces. My guess is that the form type and ModuleFormBase live there, but that needs confirming. Because the backplane comes from process-wide environment state, I clear the variable in a finally block so later tests are unaffected. If these tests run in parallel, that shared variable could interfere, so parallel execution is worth checking. The form is disposed via using.